Duplicating a family type hands back a localized error text alongside the new type's id and name. Failure should be plain from the outcome itself: no new type, meaning an empty result. Any exception raised while duplicating should go to the log with the type's name, so failures can still be diagnosed.

Today DuplicateTypeEventHandler.ExecuteCore fills an Error string on DuplicateTypeResult in three cases. With no active UIDocument it uses the localized "Lib_Err_NoActiveDocument" message. When the requested TypeId is not a FamilySymbol it uses "Lib_Err_FamilyNotInDocument". When the transaction throws, it rolls back and returns ex.Message. A caller can already tell success apart because NewTypeId stays at its default and NewTypeName stays empty, so the string duplicates what the other fields say. The exception text is also lost once the result is dropped.

I'll remove the Error property and return a bare new DuplicateTypeResult() in all three cases. In the catch I keep tx.RollBack() and add Serilog.Log.Warning(ex, ...) with symbol.Name, so the stack trace is kept. The two guard cases are ordinary situations with nothing to log. Every caller that reads Error will no longer compile. I still need to look at those callers and switch them to checking NewTypeId. The two localization keys may become unused. A test should check that a missing symbol gives NewTypeId 0 and an empty NewTypeName.